Two multiplayer glitches need fixing. When someone joins with a name that is already taken, each machine makes up its own new name, so the scoreboards disagree. Also, a player still on the start screen shows up as an alive soldier to everyone else.

When a new player is added, the loop over PlayerList renames a clashing PlayerName by appending UnityEngine.Random.Range(1, 250). That is probably evaluated separately on every peer, so host and clients each pick a different suffix and the same person has different names on different boards. I will append `player` instead. It is probably the joining NetworkPlayer, whose identifier is the same on every machine, so all peers arrive at the same name without exchanging anything extra. A test should join a third player under an existing name and check that a name of the form P2 plus digits appears on both the joiner's board and the host's.

In the alive broadcast, the fallback else branch always sends Client_PlayerAlive to RPCMode.Others, even when the local player has not spawned. Others then activate that player's OutsideView while the player is still sitting on the start button. I am making that branch depend on MyPlayer.PlayerIsAlive, so only a spawned player announces itself. The branch that sends to All stays as it is. A test should check that the host sees P2(Clone)/OutsideView as inactive before P2 presses start.